The range slider's Fluent theme builders are hard to read and maintain. Setters carry numbered names like DynamicSetters_9.DynamicSetter_1, and a second class exists only to forward the same calls for the vertical builder. The vertical template builder is named ThemeFactory, and the theme keeps alias classes that wrap the template builders. I want clear, descriptive names and a single copy of each setter, with no change in behaviour.

Right now the horizontal track template sets the repeat button's and the thumb's Theme through DynamicSetters_9.DynamicSetter_1, and binds the thumb's DataContext to the selected value property through DynamicSetter_2. The vertical builder, ThemeFactory, calls DynamicSetters_11, whose methods only forward to DynamicSetters_9. RangeSliderTheme also declares HorizontalTickTemplateBuilder and VerticalTickTemplateBuilder, which only forward to FluentRangeSliderTheme.BuildHorizontalTemplate and BuildVerticalTemplate. None of these extra layers adds any logic.

I'll collapse both setter classes into one DynamicSetters class, with SetTheme and SetDataContext named for the StyledElement property each one writes. Both keep the shared generic Set helper, which binds when it is given a binding and otherwise calls SetValue unless the value is UnsetValue. Renaming ThemeFactory to VerticalTrackTemplate makes it match HorizontalTrackTemplate. Then every caller needs updating together: this horizontal builder, the vertical builder, BuildVerticalTemplate, the deferred template Content factory, and the theme styles. The styles can point straight at FluentRangeSliderTheme.BuildHorizontalTemplate and BuildVerticalTemplate, which means adding a using for CompiledAvaloniaXaml and removing the alias classes along with the now unused System import. I'm not changing the argument order or the priorities. A test should build both the horizontal and the vertical template and check that each thumb gets the expected Theme and a DataContext bound to its lower or upper value. It should also check that the repeat buttons still get their theme.